The tutorial scenarios build their step-by-step instructional messages through a local variable named `temp`. That name says nothing about what it holds, so anyone reading the setup code in the Rook tutorial (and its sibling tutorials) has to work out that each assignment is a freshly spawned instructional message step. The setup should read clearly: the variable should be named for what it is, and behaviour should stay exactly the same. That means the same messages, the same order, the same events waited on and the same step count.

In the Rook tutorial's setup, a single `GameObject` local is assigned three times. Each time it gets a new instance of `scenarioObjects.InstructionalMessage`. The code then fetches its `InstructionalMessage` component to set the text and index, and to call `WaitForEvent`. The steps are: select the player 1 Rook, sacrifice any player 1 Pawn, and capture the player 2 King. `messageIndex` increments per step and is finally copied into `instructionalMessagesRemaining`. The only problem is readability. `temp` suggests a throwaway value, when it is really the handle for each scripted step.

I'm choosing a plain rename to `instructionalMessage`. I considered alternatives that the repetition suggests, such as caching the component in its own variable or pulling the instantiate/set/wait sequence into a helper on `Scenario`. I'm not doing either here. Those would change structure across every tutorial, while this task is only about naming. The same rename is going into TutorialKing, TutorialUpgrade, TutorialEnrage and other tutorial scenarios so they stay consistent, and each needs checking for any leftover `temp`. There is one thing to watch. The local shares its name with the `InstructionalMessage` type apart from case, and C# treats them as distinct, so `GetComponent<InstructionalMessage>()` still resolves to the type.

The edge cases are about not disturbing semantics. The message strings, the `messageIndex++` ordering, the `WaitForEvent` arguments (piece type, event, player) and the reassignment points must all stay identical. The comment noting that either player 1 Pawn counts should stay next to its call. A test, or a quick play-through, should confirm the tutorial still shows three messages in order. It should also confirm that each step advances on its event and that `instructionalMessagesRemaining` still equals three.